The content download and save paths carry needless temporaries, such as login2, taskResult, fs2, id and f, and a split declare-then-assign of the file system. They make a short method harder to read than it should be. Please tidy these methods so each value is named once and used directly. Behaviour must stay exactly the same, including the early null returns and the cleanup in finally.

In the download method, the login is captured from arg.LoginInfo after the fallback and stored as login2. The awaited DownloadContent task goes through taskResult before landing in result. In the save method, fs is declared null and then assigned on the next line. Inside the try, the file system manager, c.ContentUuid and file are copied into fs2, id and f just to be passed to Save. None of these aliases add meaning. login2 even suggests there is a first login somewhere, which I should confirm isn't a real variable in that method before I rename it to login. If another login is in scope there, the rename would shadow or clash.

I am only inlining and renaming. Evaluation order stays the same: CreateManifest is still awaited before Save. The manager property is read at call time rather than before CreateManifest, which is equivalent unless something reassigns Context.ContentFileSystemManager in between. I don't expect that, but it's worth a glance. The fs == null branch and the finally block stay untouched. Existing tests for download-and-save should pass unchanged. If there is one, it should cover a null Archive returning dbContent and a null fs returning null.